The dialogs test class has two private helpers that do the same job: each looks up a non-public instance event handler by name through reflection and invokes it with empty event arguments. One works only for frmMain and accepts an optional sender; the other works on any form. Tests call both, which is confusing and means any fix to how handlers get invoked has to be made twice. I want a single helper used everywhere in the class, documented, with every test behaving exactly as before.

Today the test class has two reflection helpers. `Handle(m, handler, sender)` is typed to `OATS.frmMain`, looks up the method on `GetType(OATS.frmMain)` with `NonPublic Or Instance` binding flags, and invokes it with the given sender (default `Nothing`) and `EventArgs.Empty`. `Raise(f, handler)` takes any `Form`, looks the method up on `f.GetType()` with the same flags, and always passes `Nothing` as sender. For the frmMain calls, they come down to the same reflection call.

The need is duplication, not a bug. The tests that open frmMain dialogs — the account search, contract search, stored-order amend, margin table and P/L chart tests — go through `Handle`, while other places use `Raise`. A reader must check which one does what, and any later change to how handlers are raised would have to be made in both.

I keep `Raise` and drop `Handle` because `Raise` is the general one: it takes any `Form`, and since `frmMain` is a form, every `Handle(m, ...)` call works unchanged as `Raise(m, ...)`. The reverse would need `Handle` widened anyway. The one thing `Handle` has that `Raise` lacks is the optional sender. Every `Handle` call I am replacing passes only the form and the handler name, so the sender is always `Nothing`, which is what `Raise` passes. I still need to search the whole class for any `Handle` call with a third argument before deleting it. If one exists, I would add an optional sender to `Raise` rather than keep two helpers.

One subtle difference is the lookup type: `Handle` looks on `GetType(OATS.frmMain)` and `Raise` on the runtime type. The tests build `m` with `New OATS.frmMain`, so the runtime type is `frmMain` and both find the same method. For a subclass, `GetMethod` with only `NonPublic Or Instance` may not return a private handler declared on the base class. That does not arise here, but it is worth knowing if someone later passes a derived form. I am only changing the helper the calls go through; the surrounding call wrapping (`UI.Run`, `UI.MessagesDuring`) stays as it is.

Beyond swapping the calls, I move the summary comment onto `Raise` and reword it to "Runs a form's event handler as its control's event would", so the remaining helper is documented. The `Connect` helper and the other test code stay the same. The handler names, such as `cmdEOAcctS_Click`, `cmdMDAVAcctS_Click`, `cmdEOIDS_Click`, `cmdSOOdContS_Click`, `cmdSOCdAmd_Click`, `cmdMDShowTab_Click` and `cmdAddCont_Click`, are passed through verbatim. A typo would surface as a null-reference failure when `Invoke` is called on the `Nothing` that `GetMethod` returns, exactly as before.

No new test is needed because nothing in the production code changes. The existing tests are the check. The account-search flow should still show the `LangStr(415)` message and a three-row search grid, and the contract search should still fill `txtEOID` and `txt5BAID`. The stored-order amend should still load the row into `frmSOChg`, the margin table should still list the DRT contracts, and the P/L chart should still pick up the viewing option. If all of these pass with the same assertions, the consolidation is correct.